The data-access code in the BIG.Database namespace that turns reader rows into card objects, and the related publication records, no longer builds. Unqualified references to the shared helper class that supplies the Italian culture, and to the shared enumerations such as card state and cryptography algorithm, do not resolve to the types in BIG.Static from inside this namespace. I need this file, and the other files in the same situation, to compile again. Date and text parsing must behave exactly as before, using the same culture and the same enum values.

The reader-mapping code fills a card from a data reader in two branches, one that decrypts the customer fields and one that reads them as plain text. It then fills a publication record. Every date column goes through Convert.ToDateTime with BIG.ITCultureInfo(): EXPIRATION_DATE, VALIDITY_START_DATE, DATE_ARRIVAL, DATE_DEPARTURE, CREATION_DATE and TIMESTAMP. TEMPLATE goes through Convert.ToString with the same culture. The STATE column is cast to Enum.CardState, and the encrypted CITY is decrypted with Enum.CryptographyAlgorithm.DES. None of this logic needs to change. The problem is only how the names are looked up.

The code sits inside namespace BIG.Database, so the identifier BIG is found as the root namespace BIG before anything else. It is not found as the helper class in BIG.Static. The namespace has no ITCultureInfo member, so these calls fail. Enum has a similar problem. The file imports System, so a bare Enum probably ends up as System.Enum, which has no CardState or CryptographyAlgorithm. The other files in this set hit the same errors with BIG.GetTimeStampWelbeRiaFormat, BIG.GetStateNameByValue and the CISA and manufacturer enums. That tells me this is a project-wide lookup problem and not a local typo.

For the helper class, I will write Static.BIG.ITCultureInfo(). From inside BIG.Database, Static is looked up through the enclosing namespaces and lands on BIG.Static, so Static.BIG is the class I want. This is short and matches what the web classes get. I could write global::BIG.Static.BIG everywhere, as one of the other files does. That works too, but it is noisier on the many lines here. A using alias named BIG is not an option, because an alias with the same name as the root namespace would only make the lookup ambiguous. For the enums, one file-level alias, Enum = BIG.Static.Enum, keeps every existing Enum.CardState and Enum.CryptographyAlgorithm.DES reference unchanged and makes them resolve to the intended namespace. I still need to check that nothing else in this file uses Enum to mean System.Enum, such as Enum.Parse or Enum.GetValues. With the alias in place, those calls would break.

The edge cases are mostly about keeping behaviour identical. Each read stays guarded by the DBNull check, so null columns still leave the defaults in place. The same culture object is passed, so textual dates still parse day-first as before. Native datetime columns still convert directly. The cast to CardState depends on the numeric values in the STATE column lining up with the enum. This holds as long as the alias points at the same enum the rest of the system writes with, which I expect but will confirm. The DES decryption call keeps the same algorithm member and key placeholder, so the decrypted fields are unaffected.

Other files need the same treatment, and some of it is already visible. The web classes need Static.BIG for ITCultureInfo, GetTimeStampWelbeRiaFormat and GetStateNameByValue. One of them needs the same Enum alias. The main database class drops imports that no longer resolve and fully qualifies ManufacturerSystem and ITCultureInfo. The card-writing code qualifies CISAPermissions and adds a Priority alias for BIGServer3.Priority. I will rebuild the whole solution and look for any other bare BIG. or Enum. references inside BIG.Database.

A test should read a card row with every date column populated and check each value against the same string parsed with the Italian culture. It should cover both the encrypted branch and the plain branch. It should also check that a numeric STATE maps to the expected CardState member and that null columns leave the card's default values untouched. The publication reader needs the same kind of TIMESTAMP check. The first gate, though, is simply that the project compiles.